The iOS financial indicator renderer casts its DisplayType to the wrong native enum type. The binding's indicator DisplayType property takes a different enum, so the iOS renderer does not build against it. Indicators should pass their display type to the native chart correctly, both at setup and when the property changes.

Right now the financial indicator renderer takes element.DisplayType and casts it to Draviniacs.IGFinancialSeriesDisplayType. It does this in two places: the initial property copy guarded by HasValue("DisplayType"), and the "DisplayType" case of the property-changed switch. The native indicator's DisplayType property, though, probably takes Draviniacs.IGIndicatorDisplayType. The rest of this iOS project is being moved to the binding's actual IG-prefixed enum types, for example IGAxisLabelsLocation, IGPriceDisplayType and IGTimeAxisDisplayType. This cast needs the same fix, and I change it in both places so setup and later updates stay consistent.

I keep the plain numeric cast rather than writing an explicit mapping. The existing comment already says the element enum's members must line up with the native enum by value, so that rule stays. A test should set each indicator display type, both at creation and by changing it afterwards, and check that the native indicator reports the matching value. I also still need to confirm that the member order of the shared enum really matches IGIndicatorDisplayType.